Two private backing fields in the AKProgramPlugin monitor code have misspelled names. One is `_montiors`, behind `MonitorVMs`. The other is `_monitorHight`, behind `MonitorHeight` on the monitor view model. The typos make the code harder to read and search. Fix the spellings without changing any behaviour.

The collection field behind `MonitorVMs` is spelled `_montiors`. The getter returns it, and the setter assigns it and then raises `OnPropertyChanged`. In `MonitorViewModel`, the `MonitorHeight` property reads and compares a field named `_monitorHight`, and it raises a notification only when the value changes. Nothing about how either property works is wrong. The only issue is the two spellings, which are easy to miss when searching for "monitor" or "height".

I will rename the two fields to `_monitors` and `_monitorHeight` and update every place that uses them. Both fields are private, and they sit behind properties whose names stay the same. So bindings, serialization attributes such as `[IgnoreDataMember]`, and outside callers should not be affected. I still need to check whether anything in the project reaches these fields by reflection or by name as a string. There is no logic to test here. Building the project, and confirming that `MonitorVMs` and `MonitorHeight` still get, set and notify as before, should be enough.